The raster enhancement dialog is only an empty placeholder window. It shows no controls, and its brightness, contrast and transparency always come back as zero. Users need a real dialog that opens showing the layer's current display values, lets them adjust those values, and hands the chosen values back to the caller.

Right now FormRasterParam is a bare Form. Its constructor ignores the IRasterLayer it receives, and Brightness, Contrast and Transparency are public int fields that nothing ever sets. Whatever the caller reads back after the dialog closes is therefore zero, which wipes out the layer's existing settings. I'll base the form on PIEDialog, the same base GDP uses, so OK and Cancel behave the same way as in the other dialogs. In the constructor I cast layer.Render to IRasterDisplayProps and copy BrightnessValue, ContrastValue and TransparencyValue into three NumericUpDown controls.

The three public members become read-only properties that read from the controls. That keeps the names callers already use, although it probably still needs a look at whether any caller assigns to them. Brightness and contrast get a minimum of -100 so negative values load without error. Transparency keeps the default lower bound.

The test should check three things: the controls start with values like 10, -5 and 20; Cancel changes nothing on the layer; and only OK applies the edited values.